Fetching a person's default photo crashes whenever the person has no photo identification record of type 18, or has more than one. The lookup should return no photo in those cases instead of throwing, so that profiles without a photo still load.

GetDefaultPhotoPeople loads the whole person through drPeople.GetByID(personID). It then calls Single on HIFIS_PeopleIdentification filtered to IdentificationTypeID == 18. Single throws when there is no such identification and also when there are several. SingleOrDefault over the attachments with DefaultYN == "Y" throws too if more than one attachment is flagged as default. The null check right after that suggests callers expect "no photo" to be a normal outcome, not an exception. Walking navigation properties from the person also pulls in more data than the query needs.

Instead of swapping Single for SingleOrDefault, which would still fail on duplicates and leave the null navigation to handle, I will query drAttachments directly. The filter is default flag "Y", identification type 18, and owning person equal to personID, and I take FirstOrDefault. This returns null for no match and picks one when there are duplicates. I still need to check that drAttachments exists with a predicate-based Get, and whether the person lookup used to fail on an unknown ID, which now just yields null. Tests should cover a person with no type-18 identification, one with two default attachments, and the normal single case.